The lightbox dialog neither builds nor opens reliably. Its thumbnail control type does not resolve from the namespaces it imports, and the form's icon comes from a resource lookup that can fail. It should compile and open with a standard icon, like the other application dialogs.

The dialog declares and adds `_lightBox` in `InitializeComponent`, but the file imports `com.mivenia.framework` rather than the namespace where the `LightBox` control lives, `LightBoxControl.Controls`. I swap that import. Before dropping `com.mivenia.framework`, I still need to check that nothing else in the file depends on it. The more specific `com.mivenia.framework.*` imports stay as they are.

The icon is set by a hard cast of `resources.GetObject(hg.hqn(54890))` to `System.Drawing.Icon`. The resource manager may not find that entry, or may return something that is not an icon. If it returns something that is not an icon, the form fails while it is being constructed.

One option is the soft `as Icon` cast that another dialog uses. That avoids the exception but can leave the form without an icon. Other dialogs are moving to `System.Drawing.SystemIcons.Application`, so I use that here too, for a consistent, always-present icon. `Name` and `Text` keep their current lookups, and `ClientSize` and the control setup stay as they are.

A test should construct `DlgLightBox` without an exception and check that `Icon` is non-null and `_lightBox` is among its `Controls`.